After a payment is reversed, the next payment can be given the same transaction number as the reversed one, because the reversal's offset rows still carry that number. Every payment should get a transaction number of its own, including payments made after a reversal.

ReturnNextTransNo takes the larger of the next TransNo in TRANS and in CASH. When a payment is reversed, its TRANS and CASH rows are probably moved into OFFSET rows that keep the same TransNo. So once those rows are gone from TRANS and CASH, the number looks free and can be handed out again. That number then matches both the reversal's offsets and the new payment. The fix is to also count OFFSET, using NextId on OFFSET_TRANSNO, and take the largest of the three. I could store a separate counter instead, but NextId already works this way for TRANS and CASH. I still need to check that NextId handles an empty OFFSET table and that "OFFSET_TRANSNO" is a valid key for it.

The test is in InvoicePaymentTests. It opens SAMPLE.VDB5 and uses a BAKER invoice with labour. It pays 60 on the invoice, records the CASH TRANSNO, reverses that payment, then makes a deductible payment of 20. It then asserts that no CASH row has the first number, which shows the new payment took a different one.